When an ad asset download finishes, the completion callback can only say yes or no about whether it used the data, and that maps to how the asset bundle is unloaded. The callback should state the unload behaviour it wants explicitly. Also, a download that throws while its status is being updated stays in the downloading list and fails again on every update, so it should be dropped instead.

Right now, when CheckOneDownloadComplete reports Finish, FDoOnCompleteDown returns a bool. False means the callback did not use the data, and we call assetBundle.Unload(true). True means it kept loaded objects, and we call Unload(false). That boolean is easy to misread. I want the callback to return an E_AdsAfterLoadDo value and compare it against UnloadTrue. Anything else, including UnloadFalse, falls through to Unload(false). That is the conservative default, because it keeps objects the callback may reference. Changing the delegate's return type means every callback assigned to FDoOnCompleteDown has to be updated, and I probably need to define the enum elsewhere.

In the catch block we only call LogAdError, so the failing entry stays in DownloadingList and LoadingNameList. I'll remove index i from both lists so they stay parallel. Whether that is correct depends on how the surrounding loop indexes. If it iterates backwards, RemoveAt(i) is fine. That still needs a look, along with any success-path removal that could run before the exception and remove the entry twice. A test should pin down two things: the mapping from enum value to Unload argument, and that a throwing entry is removed exactly once from both lists.